The stream settings view model no longer builds. Its checks on whether the camera's analogue video system is NTSC point at a video-system type that does not resolve. The code that turns wide dynamic range off when stream settings change imports a sensor-settings path as if it were a namespace, so the "off" code cannot be found either. I want the view model to compile and to behave as it is meant to: NTSC still picks the NTSC frame rate and the NTSC D1 and CIF sizes, every other system falls back to PAL, and wide dynamic range can still be switched off.

The view model reads DeviceSettingsTabVm.CvbsSettings.VideoSystem as a plain int. It compares that value against (int)VideoSystemDataType.NTSC in several places. Three of them pick the rated frame rate for streams one to three, Constants.FPS_NTSC or Constants.FPS_PAL. Three more set stream widths and heights: 704x480 for D1 on stream two, and 352x240 for CIF on streams two and three, with the PAL sizes in the other branch. VideoSystemDataType does not resolve, so every one of these comparisons fails to compile. The wide dynamic reset has a related fault. It relies on a using directive for BeldaVo.SensorSettings.ImageEnhancementSettings, but SensorSettings is a class with nested types, not a namespace. ImageEnhancementSettings.WideDynamicSwitchStatus.Off therefore has nothing to bind to.

My plan is to keep each enum next to the data it describes. The video system codes become an enum nested in CVBSSettings, with NTSC = 0 and PAL = 1. The wide dynamic codes become an enum nested in SensorSettings.ImageEnhancementSettingsData, with Off = 0 and On = 1. In this file I replace the broken using with a static import of BraneTia.CVBSSettings. That keeps the comparisons short, and each one only swaps the enum name. For the wide dynamic reset I write the qualified path SensorSettings.ImageEnhancementSettingsData.WideDynamicSwitchStatus.Off. The file already imports BeldaVo, so that path resolves.

I could also statically import SensorSettings, but I prefer not to. That class has many nested types, and a static import would bring them all into scope in a file that already imports several static members. The one reference that needs the enum reads more clearly when fully qualified. I also do not want to drop the enums and compare against bare 0 and 1. The named codes document what the camera's integers mean, and the existing comment about "NTSC versus everything else" depends on that name being visible.

There are edge cases to keep in mind. The comparisons stay exactly as they are: VideoSystem equal to the NTSC code means NTSC, and any other value, including unexpected ones, is treated as PAL. So the numeric value of NTSC is what matters. I still need to confirm that the camera reports NTSC as 0 in its CVBS settings. If it does not, every NTSC camera would quietly get 25 fps and PAL sizes. The same check applies to the wide dynamic switch: Off has to be the value the sensor settings expect when written back. The reset only runs when CamSensorSettings and ImageEnhancementSettings are both non-null, and that guard stays as it is.

Other places probably need the same treatment. Constants has to provide FPS_NTSC and FPS_PAL. Other view models that still use namespace-style usings for nested BeldaVo types, such as StreamSettings and UserPrivilegeSettings, need static imports too. Anything else that refers to the old video-system type name needs a look before the project will build as a whole.

A test should pin down the following. With VideoSystem at the NTSC code, the rated frame rate for each stream is 30, D1 on stream two gives 704x480, and CIF on streams two and three gives 352x240. With the PAL code, or with an arbitrary other value, the PAL rate of 25 and the PAL sizes are used. When the reset runs with image enhancement settings present, WideDynamicSwitch ends up as 0.